Several unrelated values in the falling-prop code borrow the SETTLE_AGE constant just because it happens to equal 0.6: the minimum trunk length of a falling tree, its starting tip-over spin, and how far a fallen body's pad sinks into the ground. Anyone who later retunes how long props take to settle would silently change tree size, fall speed and sinking depth as well. Separately, the ground pad collider's thickness comes from a half-extent constant rather than the pad thickness, so its height doesn't match how it is placed. Each value should stand on its own, and the pad should be exactly as thick as its placement assumes.

Right now the tree spawn clamps the trunk length with Mathf.Max(SETTLE_AGE, length), and the comment says outright that this is so a trunk is never shorter than 0.6. The initial angularVelocity is built from Sin(dir) and -Cos(dir) scaled by SETTLE_AGE, and the comment calls that 0.6 rad/s. The small-pad path sets GroundOffset to -Min(hx, hz) * SETTLE_AGE, which the comment describes as sinking by 0.6 of the smaller half-extent. None of these has anything to do with a settle age. They only share the number. I'll write 0.6f directly in all three places and drop the comment that justified the reuse. Because the comments already pin the value at 0.6, tree length, spin and sink depth should stay numerically the same. I'm not making a new named constant for each one, since they are one-off tuning numbers with comments next to them. SETTLE_AGE itself stays for whatever settle timing it really drives, and I still need to check where that is.

PlacePad is the real bug. It moves the pad center down by n * PAD_THICK from the surface point at h + GroundOffset, which only makes sense if the box's half-height along its up axis is PAD_THICK. But Box.size.y is PAD_HALF_SMALL, which is a horizontal half-extent that is also used for PadHalf. Unless the two constants happen to agree, the pad's top face sits above or below the intended surface. Setting the y size to PAD_THICK * 2f puts the top face exactly at the offset point along the tilted normal. The width stays PadHalf * 2f, and the rotation and rigidbody sync don't change.

A test should spawn a tree with a tiny length and radius and check that L clamps to 0.6 and r to 0.1. It should check that the spin magnitude is 0.6 and that it lies perpendicular to dir. It should check the small pad's GroundOffset, and it should confirm that the pad's top face lands at h + GroundOffset on sloped ground.